In the book reader, tapping the reload (synchronize) menu item while a book is still loading its pages does not work as it should: the reload cannot go ahead until loading has finished. Users should be able to tap reload at any moment, get the usual "Achtung" confirmation, and, after answering "Ja", see the page list fetched again from the portal, ending with the full set of pages.

The reload path in the book view model makes a fresh `CancellationTokenSource` and calls `_bookPageRepository.GetByBookIdNew(_book.Id, false, ...)`. It reads the id from `_book`, which is probably only filled in once the initial load has finished. A tap that arrives before then has no book object to read from, so the reload fails. The id the reader was opened with, `_bookId`, is probably known from the start, so I will pass that instead. It is the smallest fix and does not require waiting for or guarding on the loaded book. Whether other members of `_book` are used on the reload path before loading completes still needs a look.

The test has to reproduce the timing exactly. I open the book once so its pages are stored, close it, then queue a "Ja" answer and open it again. That way the first load comes from the store and the reload comes from the portal. As soon as a new `BookViewView` is on top, I hook `Pages.CollectionChanged` to count the changes that leave the list non-empty. I then post `OnOptionsItemSelected` for `action_synchronize` to the main thread, so it runs before the pages are placed. The test waits for two such loads and for `IsLoading` to clear. It then asserts that the "Achtung: Das erneute Abrufen aller Buchseiteninformationen" question was shown and that there are 4 pages.